The managed wrappers around the native AVBlocks library still cast enum-valued results by hand at each call site: stream media type, stream type and subtype, error facility, sample flags, and picture type. That clutters the code and invites mismatched casts. The wrappers should use the typed values directly, with no casts scattered through the property-reading code.

Right now the audio stream info code reads the media type with Native.StreamInfo_mediaType and casts it to MediaType before comparing it against MediaType.Audio. It does this in two places. It also casts the results of StreamInfo_streamType and StreamInfo_streamSubType to StreamType and StreamSubType. The error info wrapper casts ErrorInfo_facility to ErrorFacility, and the media sample wrapper casts MediaSample_flags and MediaSample_pictureType. The casts exist probably because those P/Invoke entry points return raw integers. Meanwhile, neighbouring calls like StreamInfo_bitrateMode are assigned with no cast at all, so the style is inconsistent.

The fix belongs in the Native declarations. Their return types should be the managed enums, so marshalling hands back typed values, and then every call site drops its cast. The alternative is to keep int returns and wrap each one in a helper, but that only moves the casts somewhere else. I need to confirm that each enum's underlying type matches the width the native function returns. If they differ, values will be garbled. Flags enums must keep the [Flags] attribute so combined bits still work. A test should check that an audio stream still reports MediaType.Audio and that a non-audio stream still makes the method return false. It should also round-trip the sample flags and the error facility values.